Vacation trip costs for China and Egypt are swapped. A trip to China is charged Egypt's daily rate and a trip to Egypt is charged China's. Each destination should be billed its own per-day price so that the funds taken when a household travels are correct.

GetTripCost picks a per-day price from kCostOfTravelingPerDay by world. France takes entry 0, China takes entry 1, Egypt takes entry 2, and every other world costs 0. The price table orders its entries France, Egypt, China, so China and Egypt are crossed. With the defaults, China should cost 300 a day, but it gets charged 200. I will swap the two indices in the switch: China reads entry 2 and Egypt reads entry 1. I would rather do that than reorder the table, because other code and tuning probably depend on the table's order. The doc comment also has to change, both its mapping and its example, which becomes 5 × 300 = 1500.

The expected funds in the tests have to change too. Adam alone for three days in China becomes 19030, a day in China before the pizza becomes 19630, and three travellers for three days becomes 2850 including the age costs. Those tests should pin China at 300 a day. An Egypt case at the lower rate would also be worth checking.